The main window's code is hard to follow because several of its private fields have meaningless, random-looking names. The start-up guard, the "logout already recorded" flag, the logged-off flag, the selected ribbon page name, and the new-event/activity alert and its info and text are only understandable by finding the declaration comments. This makes log-off, reconnect, ribbon selection and alert positioning hard to read and easy to get wrong. Wanted: these fields carry names that say what they hold, consistently everywhere they are used. The application's behaviour must stay exactly the same.

The window class is spread across several files. A block of private fields near the start-up region has names like vTPBexYehn, mcRBDJSI7P, IHIBoxGVxj, lbZBt1Bl7R, GVRBB9AFnZ, SOOB4J6SWn and AMdBXcSYS1. At the use sites they tell me nothing. SystemEvents_PlaySound returns early while vTPBexYehn is set, and the declaration comment says that flag means StartMainWindow is running. In UserLogOff, mcRBDJSI7P makes UserLogout and StoreViewedMiniMap run only the first time. SystemUserID, SystemUserName and UserRolesID are cleared on every call, and IHIBoxGVxj is then set. The successful login path clears IHIBoxGVxj again and returns false. The reconnect path resets mcRBDJSI7P once the server is reachable.

The ribbon code un-bolds the caption of the page named in lbZBt1Bl7R, then stores the newly selected page's name there and bolds it. The alert code rebuilds SOOB4J6SWn from AMdBXcSYS1 and moves GVRBB9AFnZ between TopLeft and TopRight alongside ahdcns.

The root problem is only legibility. Most of these fields already have a one-line comment at their declaration, but the reader has to jump back to it from every use. I could add more comments at the use sites. That would duplicate the declaration comments and still leave expressions like "if (mcRBDJSI7P == false)" opaque. Renaming puts the meaning into every reference at once. I take the names from the existing declaration comments: isStartingUp, isLogoutRecorded, isLoggedOff, selectedPageName, and eventActivityAlert with its Info and Text companions. I then update the comments in UserLogOff and SystemEvents_PlaySound that mention the old names. Several other fields in the same block get the same treatment: currentScreenName, the two timers, the reconnect flag, and the database-unavailable message. Fields whose purpose I can't pin down yet, such as B3nBhUv3gf, EYaB3exIB0, frBBdfycDY and OTRBvVB3CF, stay as they are. A guessed name would be worse than an unclear one.

Because this is a partial class, the declarations and every reference have to change together, or the build breaks. That includes the start-up method that initialises the page and screen names, the timers and the network flag. It also includes the alert setup that configures eventActivityAlert's appearance and handlers, and the message box that uses the unavailable-server text. I have to keep modifiers exactly: isStartingUp and the database message stay static, and the rest stay instance fields. The initial value of the message string must not change. ahdcns and ahcf are a separate sync alert and are not part of this rename. One thing still needs a look: whether anything reaches these fields by name through reflection, bindings or XAML. A plain compile would not catch such a reference.

There are no behavioural edge cases to introduce, and I must not fix anything in passing. The lookup after ModuleName is cleared still usually finds no page. The login method still returns false on success. The identity is still cleared on every log-off call even when the logout was already recorded.

To pin this down, a test or manual check should confirm four things. Event sounds stay silent during start-up. Calling log-off twice records the logout and stores the mini map only once, but clears the user each time, and after a reconnect the next log-off records again. A successful re-login returns false and clears the logged-off state. Toggling the alert location moves both alerts between TopLeft and TopRight. A project-wide search for the old identifiers should come back empty apart from the fields deliberately left alone.